Columns whose metadata assigns a number format other than currency, such as general number, percent, standard or scientific, are not treated as numeric when their display format is set up. Date or time formats other than general date (long, medium and short date and time) are not treated as date/time either. Those columns end up with no format type, so their configured format string is not applied as intended. Every numeric and every date/time format ID should map to the right format type, and this should hold in each control that has this mapping.

GetFormatType reads pNumberFormatID_FK from the metadata row. When it is present, it sorts the ID into Numeric, DateTime, Custom or None. The numeric branch compares the ID against IdRepository.META_NUMBERFORMAT_CURRENCY four times over. The date branch compares it against META_NUMBERFORMAT_GENERALDATE six times over. The repeated comparisons look like placeholders that were never filled in. In practice only currency counts as Numeric and only general date counts as DateTime. Everything else apart from META_NUMBERFORMAT_FORMATEXPR falls through to FormatType.None. A column set up as standard with a pattern like "n0" therefore gets no numeric format type, and the grid or tree does not format it.

The number of duplicate slots in each branch falls one short of the intended sets. The numeric branch has room for four IDs, one fewer than currency plus general number, percent, standard and scientific. The date branch has room for six, one fewer than general date plus long, medium and short date and long, medium and short time. I fill each slot with its constant and add one more comparison to each branch. I keep the existing chain of equality checks. A lookup set or switch would be tidier, but the same mapping is copied into several other controls in CybeVel.WinFormExt, and some copies use || and some use |. Keeping the shape alike in every copy makes the fix easy to review. The non-short-circuit | in one copy gives the same result, because every operand is a plain Guid comparison with no side effects.

Edge cases stay as they are. An empty or null pNumberFormatID_FK still skips the whole block, because of the string.IsNullOrEmpty guard. Format expressions still map to Custom, and unknown IDs still map to None. I should check in IdRepository that every new constant exists and that the values are distinct. If two of them shared a Guid, the order of the branches would quietly decide the outcome. The doc comment above GetFormatType currently says currency IDs give Numeric and the general-date ID gives DateTime. It needs to describe the number IDs and the date and time IDs instead.

The same placeholder comparisons appear in the other WinFormExt controls that map format IDs to DevExpress.Utils.FormatType or to their own FormatType. Each of them needs the identical correction, or the controls would disagree about how one column is displayed.

A test should change a real column's metadata to a format that was not recognised before, for example META_NUMBERFORMAT_STANDARD with "n0". It should host the control and assert that the resulting column format type is Numeric. It must then reset the column metadata in a finally block so other tests are not affected. A date case such as short date mapping to DateTime would be a good companion check if a suitable date column is available.